The colour-update block in Sel_mat_car uses three throwaway locals named red, ly and al, even though each one holds the whole colour. The names mislead readers. The block should read clearly as a single colour being adjusted channel by channel, and its runtime behaviour must stay exactly the same.

When on is true, the block reads col.renderer.material.color three times. Each time it copies the colour into a fresh local, sets one channel (r to xx, g to yy, b to zz) and writes the whole Color back. The locals red, ly and al each hold a full Color struct, not one channel, so the names suggest a meaning the code doesn't have. ly and al are also unclear in themselves. I want one local, color, reused for all three steps.

I'll keep the re-read from the material before each channel write rather than folding everything into one read and one write. Collapsing it is probably equivalent, but keeping it means behaviour is unchanged beyond any doubt. The assumption that col is assigned and has a renderer stays, and so does its comment. Reading material still gives the renderer its own material copy, just as before. A test should confirm that the renderer's colour ends up with r, g and b equal to xx, yy and zz, that alpha is untouched, and that nothing changes when on is false.